Notification names in the mediators are spread over more than one constants holder. Some mediators use ActiveDefine and others use NotiConst, even for the same notification, such as COPY_END_END or EXIT_BATTLE_COPY_NOTI. This makes it hard to see which mediator listens for or sends a given notification, and it invites mismatched or duplicated names. The secret-copy extra mediator should register, match and send its notifications against a single shared source of notification names, the same one the other mediators move to, with no change in behaviour.

This mediator registers interest in OPEN_EXTRA_SECRET and OPEN_EXTRA_SECRET_CONTINUE and branches on them in handleNotificationInner. When the user continues to the next floor, it sends EXIT_BATTLE_COPY_NOTI with m_endNoti.copyid. It then sends GOTO_THE_NEXT_SECRET_COPY, but only if tempSecretCopyId is greater than zero. All of these names currently come from ActiveDefine. Other mediators pull the same kinds of names from ActiveDefine or NotiConst. For example, the copy-return mediator sends EXIT_BATTLE_COPY_NOTI via NotiConst, while this one sends it via ActiveDefine. There are two places to look up one string, and nothing keeps them consistent.

The fix is to point every reference at ApplicationNotificationCenter, the single holder the sibling mediators are also switching to. I am not keeping ActiveDefine as a forwarding alias, because that would keep two spellings alive. I am also not merging toward NotiConst, because the other files are consolidating on one new center rather than on either old class. The change is purely a rename at the use sites. The branching logic, the m_bContinue check, the order of the exit-battle notification before the next-copy notification, and the tempSecretCopyId > 0 guard all stay as they are.

The main risk is the string values. Every constant in ApplicationNotificationCenter has to hold the same string that ActiveDefine or NotiConst held. If it does not, a sender and a listener that still differ would silently stop matching. I still need to check the center's definitions, and to grep for any remaining ActiveDefine or NotiConst uses so I know whether those classes can go. A useful test would fire OPEN_EXTRA_SECRET and OPEN_EXTRA_SECRET_CONTINUE and check that the mediator reacts. It should also check that the continue path still emits EXIT_BATTLE_COPY_NOTI with the copy id, followed by GOTO_THE_NEXT_SECRET_COPY only when a positive id is pending.